The method that loads a lead (Call) into a material-management document, GetCallForMMLoad, keeps its data-access session in a local variable called ContractViewGenericDAL. The method has nothing to do with contract views. It fetches the call, checks the party account, reads branch tax setup, items and requisitions, and then commits or rolls back. The misleading name makes the method harder to read and review. I want the session variable to have a neutral name that says what it is, used consistently throughout the method, with no change in behaviour.

GetCallForMMLoad opens one GenericNhibernateLazyLoadingFrameDAL session and does all its work through it. It gets the Call and counts MPARTYACCOUNTOU rows to confirm the party has an account in LoginDTO.WorkOUId. It runs the party-branch select into PartyBranchDTO and gets Item records for the detail lines. It also looks up the indent id for the lead, gets the Indent, and then commits. The catch block rolls back only when the variable is non-null, because a failure in the constructor leaves it null, and rethrows. The finally block clears it. The session is typed as IGenericLazyLoadingFrameDAL but named ContractViewGenericDAL, which points the reader to a contract-view feature this method does not touch. The name was probably carried over from similar code and never corrected.

The fix is a pure rename. I'm choosing GenericLazyLoadingFrameDAL because it matches the interface and describes what the object is, a generic lazy-loading data-access session. It also sits well next to CommonFunctionFrameDAL, which already follows the PascalCase local style of this method. A sibling method in the same namespace is getting the same treatment: it moves from prodOrderDTLLazyLoadingFrameDAL to genericLazyLoadingFrameDAL, camelCase there to match that file's locals. Keeping each file's own casing seems better than forcing one convention across both.

I considered a name tied to the method's purpose, such as a call-load session, but the object is used for several unrelated lookups (call, party branch, items, indent). A name based on its type stays accurate if more lookups are added later. I also considered wrapping the session in a using block or restructuring the try/catch/finally. That would change disposal and error-handling behaviour, which this task does not ask for, so I'm leaving the control flow exactly as it is.

Every reference has to move together or the method will not compile. That covers the declaration and the constructor assignment, the Get<Call> call, TotalCountSql, and the ExceuteSelectQuery<PartyBranchDTO> call. It also covers both Get<TalraVia.Poco.Item> calls (the direct item path and the indent-material loop), the untyped ExceuteSelectQuery for indent ids, Get<TalraVia.Poco.Indent>, Commit, the null check and Rollback in the catch, and the reset in finally. The new name doesn't clash with any other local or parameter in the method. It differs from both the interface name and the concrete class name, so no extra qualification is needed.

The edge cases are the ones the existing flow already handles, and the rename must not disturb them. If the constructor throws, the null guard must still skip Rollback. If the party has no account in the working unit, the early message path must behave as before. If no indent is found, the method must still fall through without adding lines. Since only an identifier changes, the guard conditions and their order stay exactly as they are.

A test doesn't need to check the name itself. It should confirm the method still behaves as before: for a known call it returns the same serialized MMHeadDTO JSON. It should still return the existing message when the count of party accounts is zero, and still roll back and rethrow when a query fails after the session is created. A build of the project is the main check that no reference was missed.